The Keyboard Shortcuts dialog tests need better UI helpers. The dialog-opening helper claims to return a dialog result but never sets one, which misleads callers. The tests also have no way to click at a real screen point, only to press keys.

OpenDialog declares a DialogResult of None, registers the callback that runs act and closes the form, fires ToolsConfigureHotKeysCommand, and returns that variable. Nothing ever assigns it, so every caller gets None. I could capture the form's DialogResult inside the callback. But the finally closes a still-visible form anyway, and the dialog tests probably judge OK against Cancel by what ends up saved in the database. So I make the helper void rather than keep a value nobody can trust. Callers that pass OpenDialog as the body of a Ui.Run lambda should still compile, but any caller that reads the return value still needs a look.

The dialog now commits a row's choice on RowLeave instead of RowValidating. Setting CurrentCell in code only stands in for a click, so a test should be able to send a real one. Next to Press, which runs xdotool key, I add a helper that runs xdotool mousemove to the given point, then click 1, and waits for the process to exit. The coordinates are absolute on the X display, so callers have to convert control positions to screen points. A process exiting does not mean WinForms has handled the click yet, so tests may need to let the message loop run before they assert. A test should pin down that clicking another row saves the current row's key choice.